The computer ID read from the native host-ID call can be garbage. A failed call is ignored, and a buffer with no terminating null byte may be read past its end. Callers should get a clean ID or a clear "no ID" result.

GetAndParseComputerId allocates 128 bytes of unmanaged memory and passes it to the abstract GetHostId. It ignores the bool result, reads the buffer back with PtrToStringAnsi, and frees it. If the call fails, the buffer is still uninitialised, and I turn whatever bytes are in it into an ID. If the native side fills all 128 bytes without a null, PtrToStringAnsi keeps reading past the allocation. Also, FreeHGlobal only runs on the normal path, so an exception from GetHostId leaks the memory.

My plan is to return null when GetHostId returns false. I considered returning an empty string instead, but null makes the failure explicit. I also want to write a zero byte at index 127 before reading, so a full buffer ends at 127 characters. The free moves into a finally block. Callers of this method now have to handle null, and I still need to check them. Tests should use a fake subclass and cover three cases: a false result gives null, a buffer filled with 128 non-zero bytes gives exactly 127 characters, and a normal terminated ID comes back unchanged.